The cold-room door only looks shut. When it is closed and locked, the player can still walk straight through it, so the lock and key puzzle has no effect on where he can go. A shut door should physically stop the player at the doorway, and once it is unlocked and opened he should be able to walk through into the room.

The door test currently checks only state. It checks that `door.isOpen` is false after using the locked door, that it is open and unlocked after the key is used, and that `door1` has risen to a local y of 1. Nothing checks whether the player is blocked, so a door whose collider never stops the character still passes. The real fix is probably in the door's collision setup, so that the blocking collider follows the open and shut state. I need to look at that code rather than assume where it lives. I will prove the behaviour by walking the player, not by reading collider flags. That way the test catches any setup that fails to stop movement.

In the test, I drive the InControl `LeftStickY` to 1 for 1.5 seconds and then set it back to 0, so the input does not carry into later steps. Against the shut door the player should stop at z 12.8. After unlocking he should get past z 14.5. That leaves him inside the room, so before the walker-in-the-doorway check I have to turn him back toward the door with `WorldTests.Face(boot, door, 0.5f)` before `Use()`. I should confirm that this helper takes that distance argument.